The status polling loop misbehaves when polling is stopped and restarted quickly, for example on reconnect. A previous loop that is still running after stop has waited for it can read the newer loop's cancellation source, so it keeps running alongside the new one and sends duplicate status requests. Each polling loop should end when its own run is cancelled, no matter what starts later.

The polling loop reads `_pollCancellation.Token` through the field on every pass. It does this for the while condition, for `Task.Delay`, for `TryRecoverConnectionAsync` and for the `Task.Run` argument. The existing comment admits this depends on `StopStatusPolling` being the only code that swaps the source. That is not enough. If `StopStatusPolling`'s wait gives up before the old loop finishes (probably it waits with a limit, which I still need to check), the next start assigns a fresh `CancellationTokenSource`. The lingering loop then sees an uncancelled token and carries on polling next to the new loop. A loop could also, probably, read the field after it has been cleared.

The fix is to take the token into a local once, right after creating the source, and use that local everywhere inside the lambda and as the `Task.Run` token. This binds each loop to its own run. I prefer this over adding locking or an ever-longer wait in `StopStatusPolling`, because it removes the shared read altogether. The recovery path gets the same token, so a loop stuck in recovery also stops when its own run is cancelled. A test should start polling, stop it, start again, and check that the first loop exits and only one loop keeps requesting status.